Two phone-handling paths break in edge cases. First, with alternative phone control enabled, bridging channels when no phone item is available crashes instead of being refused. Second, manually running a program such as "Open ticket" for a contact whose only call is on hold fails instead of asking for a call. Both should degrade gracefully, and tests should cover each case.

In the bridge path, when GlobalProperty.AlternativePhoneControl is set, the code calls CompleteTransfer(phoneItem.Extension) without checking phoneItem for null. So Phones.BridgeChannels(null) throws a NullReferenceException before CompleteTransfer ever gets to decide. The fix I prefer is to pass phoneItem?.Extension, which lets CompleteTransfer see a null extension and refuse. An early null guard would also work, but it would duplicate whatever CompleteTransfer already does with a missing extension. I still need to confirm that CompleteTransfer returns false on null rather than throwing. The test sets CommandCenter to a DeskPhone, turns on AlternativePhoneControl, asserts BridgeChannels(null) is false, and restores both settings in a finally block.

In the run-program path, phonesWithCall keeps any phone that has talk items. The code then takes TalkItems.LastOrDefault with a filter on !OnHold && !OnMusicHold. If the only call is held, that phone still qualifies but talkItem comes back null, and the code afterwards probably dereferences it. The fix applies the same not-held filter inside the Where. A phone holding only held calls then drops out, and the "no call" branch handles it, which I expect prompts for a call. The test places a call, marks it OnHold, runs RunProgramManuelAsync with an "Open ticket" RunProgram, and asserts that no exception occurs. It then hangs up and waits for TalkItems to clear.